The field control's XML loading code depends on an Int32 attribute helper on XmlUtility that the project is moving away from, so this part no longer builds. It must read the Id attribute again, still giving 0 when it is missing.

While loading from the root XmlElement, the code reads DisplayName and InternalId directly with GetAttribute. It reads Id through XmlUtility.GetAttributeAsInt32 with a default of 0, and Type through XmlUtility.GetAttributeAsEnum with ObjectType.Unknown. Other call sites are being reworked around XmlUtility too: one nullable-enum read now checks the attribute itself before calling the enum helper. So the Int32-with-default form is probably no longer something I can rely on. The fix is to do the read inline. XmlElement.GetAttribute returns an empty string when an attribute is absent, so I treat null or empty as 0 and otherwise parse with XmlConvert.ToInt32, which follows XML number rules and is culture-invariant. I leave the Type read alone because the enum-with-default call is still used elsewhere in this sweep.

One edge case needs a look. A present but non-numeric or out-of-range Id makes XmlConvert.ToInt32 throw, and I am not sure the old helper behaved the same way. A test should cover three cases: a missing Id gives 0, an empty Id gives 0, and a valid value round-trips.